References to the XNA game type are ambiguous: a bare `Game` inside the vroom namespace does not reliably resolve to the framework class, which breaks the build across the screens and the screen manager. Separately, a car that touches the right wall can stay pinned there with its speed zeroed. Both should behave correctly.

Several classes declare their game field and constructor parameter as plain `Game`. In clsGame these are the `game` field and `New(game_)`, and clscontrols, clsmenu and screenmanager do the same. Inside namespace vroom, that short name probably collides with something else in the project, so the compiler either complains or binds to the wrong type. I will spell out `Microsoft.Xna.Framework.Game` everywhere the type appears. That is safer than adding an import alias, because an alias would not win over a nearer name in the namespace. The other classes need the same edit, or the constructors will stop matching when the game object is passed along.

The right-wall checks, for `pos_voiture2` and for `voiture._Position`, use `>=` against Viewport.Width minus the texture width times `scale`. On a hit, the car snaps to Width − 40 and `intstep2` or `_speed` is set to 0. If the scaled texture width happens to equal 40, the snapped position lands exactly on the threshold. The test then fires again on every frame and keeps the speed at zero. Using a strict `>` ends that loop, while a car that really goes past the wall is still pulled back. A test should place a car exactly at the threshold and confirm that its speed is kept, then place it one pixel beyond and confirm that it snaps back and stops.